When the server answers the login request with an error, the auth coroutine in AbstractPaymentService fails on the decode instead of handling it. It also breaks if AllLevels.instance does not exist yet. Server errors should be handled gracefully, and login should finish even when no level manager is loaded.

In the auth retry loop I call WWWRequestEncoder.DecodeResponse<LoginToken> after the check that waits 60 seconds and continues, and that call probably throws ErrorException when the server sends back an error payload. Inside an iterator, that exception escapes the coroutine and the auth flow just stops. I want to catch ErrorException there and pass it to the existing RequestAuthCoroutineCheckError(request, ex), which decides whether the coroutine should end. If it returns true, I yield break. If not, resp stays null, the success branch is skipped, and the loop goes on. I need to check that resp really is null before the try in that case. C# does not allow a yield return inside a try that has a catch, but yield break inside the catch is allowed, so this shape compiles.

The success path calls AllLevels.instance.OnConnectedToServer() with no check, so it throws when auth finishes before that singleton exists, for example from a scene without it. I guard that call with a null check. Everything after it still runs: Integration, OnAuthorized, and FCM registration. A test should cover two cases. First, an error response either ends the coroutine or retries, depending on what the check method returns. Second, a successful login with no AllLevels still calls OnAuthorized.